The Issue8 stun test checks that the Skeleton's "Electro" particle effect plays while it is stunned. It never checks that the effect stops once the stun wears off. A lingering effect would go unnoticed, so the test should also confirm the particles end with the stun.

Right now the test runs 0.6 seconds, asserts `isStunned`, zero agent speed, and that the "Electro" `ParticleSystem` under the Skeleton `isPlaying`. After running a further 1.5 seconds it only asserts that `isStunned` is false, that speed is back to 2, that health is 65, and that the Skeleton's x is greater than -248. Nothing covers the visual effect ending, so a regression where the particles keep looping after the stun would pass.

I will look up the particle system once, in a local `electro`, at the point where it is first asserted. I will then reuse that reference after the stun ends instead of repeating the `transform.Find` chain. The end-of-stun check becomes "neither stunned nor electro playing", folded into the existing `Assert.False`. That keeps the assertion short, though a failure message will not say which half failed. This is test-only. Holding the reference assumes the "Electro" object is not destroyed or replaced between the two checks, which probably needs a quick look in the stun code.